The progress-query wrapper declares a separate set of input, output and result variables for each retry path. This duplicates state and makes the method harder to read and maintain. I want one set of locals shared by all paths, with no change in behavior.

In this method the normal path uses pData_in, valor and pData_out. The two retry paths each use their own copies. One path, under the comment about reusing the same input after a re-login, uses pData_in2, valor2 and pData_out2. The TimeoutException handler uses pData_in2, valor3 and pData_out3. Every path sets up the same thing: call InicializaServer, cast pDataIn to object[], call com.Progreso, copy the out array into pDataOut and return the int result. The extra variables carry nothing over from one path to another, so they are just noise.

I will delete the five extra declarations and have both retry paths assign to pData_in, valor and pData_out again. Each path overwrites all three before reading them. The out parameter means pData_out is always assigned by the call, so reusing the locals cannot leak a stale value from an earlier failed attempt. The catch for Exception is left alone. The known risk of sending a progress query twice stays as it is; that comment should remain.